Deleting a course category leaves the audit trail incomplete. The entry that records the delete gets the user details attached, but the transaction ID that was just generated for this save is lost. Both the deleted row's original transaction and the save's own transaction should have user details recorded where they apply, so every audit entry shows who acted and from where.

Right now the save takes a fresh `AuditTrailLog.UniqueID` into `AuditTranID` and stamps it onto added or modified rows as `TransactionID`. In the Deleted case it overwrites `AuditTranID` with the row's original `TransactionID`. After `base.Save()`, a single `UpdateLogEntryWithUserDetails(AuditTranID, AuditSource)` call runs. For a delete, that means only the old transaction gets user details, and the fresh ID is dropped. For an add or modify, the fresh ID is used as expected. One value is doing two jobs, and the delete path clobbers it.

I want to keep the fresh ID and the deleted row's original ID in separate variables. `deletedTranID` starts equal to `AuditTranID` and is only reassigned in the Deleted case. A `hasChanges` flag is set in the Added and Modified cases. After saving, I update the fresh ID when there were changes or when nothing was deleted, which keeps the old behaviour for other states. I update the deleted ID when it differs from the fresh one. If a deleted row's original transaction happens to equal the fresh ID, only one update runs, which avoids a duplicate call. Tests should cover three cases: modify and add update only the new ID, delete updates the original transaction ID, and a row in another state still updates the fresh ID once.